The button editor form leaks GDI resources: each time the icon list is refilled, or a composite button image is rendered, image lists, bitmaps and graphics objects stay alive until finalization. With repeated use this can exhaust handles. Also, when editing a button, its current icon is often not preselected in the icon list. It should be preselected.

FillImageList creates a fresh ImageList and assigns it to lsvIcons.SmallImageList and LargeImageList, but the list it replaces is simply dropped. Each refill leaves an undisposed ImageList behind. I'll grab lsvIcons.LargeImageList before building the new one, and dispose it only after the new list is assigned, so the ListView never points at a disposed list. Both properties are set to the same list, so one dispose covers both. The render routine has the same problem: it takes a Graphics g and, for each button, a Bitmap from bp.GetImage(). Neither is ever disposed. I'll dispose each img right after DrawImage and dispose g before returning bitmapToReturn. The caller owns bitmapToReturn, so it stays alive. I still need to check that GetImage hands back a new bitmap and not a cached one it keeps reusing.

The preselection loop compares lvi.Text with mButton.ImageName. The item text is probably not the icon's name. Each item's Tag is probably the OLEDIcon it was built from, so comparing that icon's mName matches the real key. This needs a look at how items are created, since a missing Tag would throw. A test should check that opening the editor on a button selects its icon, and that refilling the list many times does not grow the GDI handle count.